Only cemetery directory receipts are normalised, both after execution and during recovery of applied or pending states. Receipts for other families follow a separate path. Every family's receipt should be validated and normalised the same way, with the family checked against the intent, so results are consistent across families.

Today `CoreDirectoryExecutor` calls `CoreCemeteryReceipt.Normalize` only when `intent.Family == "cemeteries"`. In recovery, only a cemetery receipt in the "applied" or "pending" state is normalised and saved early. The comment says it skips the family, entity and version checks further down. Other families get no normalisation at all. The cause is that `Normalize` hardcodes "cemeteries": in recovery mode it compares `Eqs("family")` to that literal, and it writes "cemeteries" into the output. So it cannot serve other families until that changes.

I'm making `Normalize` compare the stored family to `intent.Family` and write `intent.Family` back. Then I drop the family guard at both call sites, so every applied or pending receipt goes through the same validation. Entity id, version and allowed keys are now checked for all families. I'm not adding a second normaliser per family, because the checks are identical.

Tests should cover these cases. A recovered receipt whose family differs from the intent fails with `invalid_receipt`. A non-cemetery receipt normalises with its own family. Cemetery receipts, including pending ones, behave as before. The checks that follow the early return probably need a look to see whether any are now unreachable.